The weld or plate thickness `_s` for this joint is rounded to a hard-coded three decimal places. Every other thickness-related value follows the shared thickness precision setting. It should round the same way, so results stay consistent and a change to that setting applies to `_s` too.

In this joint setup, `_e1` and `_p1` go through `Utils.MyRound` with `PRECISEFORTHICKNESS` as one of the arguments. `_s`, which comes from `0.6 * _tp / 0.7`, is instead rounded with a literal 3 in `Math.Round`. The literal duplicates the meaning of the precision constant. If `PRECISEFORTHICKNESS` is ever changed, or already differs from 3, `_s` will carry a different number of decimals than the neighbouring dimensions. That can show up as odd mismatches downstream, such as in displayed values, though `_hp` and `_he` are computed here without `_s`. I also need to check where else `_s` feeds in.

I'll keep `Math.Round` and swap the literal for `PRECISEFORTHICKNESS`. I'm not switching to `MyRound`, because that would also snap `_s` to `LINEARDIMENSIONMULTIPLICITY`, and that is a change in behaviour rather than a consistency fix. I still need to confirm that `PRECISEFORTHICKNESS` is an int within `Math.Round`'s allowed range of 0 to 15. A test should pin `_s` for a known `_tp` at the constant's precision.